Adding an item whose name differs from an existing one only in letter case creates a second entry, even though lookup and removal ignore case. Adding a brand-new item or removing by name also raises no event, so listeners miss those changes.

Right now `Add` compares `arg.Name == _items[i].Name` exactly. Meanwhile `Remove(string)`, `Exist` and `GetByName` use a case-insensitive `string.Compare`. So "Door" and "DOOR" can sit side by side, and a lookup returns whichever comes first. This probably matters more now that item files no longer upper-case their values on load, so names keep their written case and mismatches become likely.

I'll make `Add` use the same case-insensitive comparison, so "DOOR" replaces "Door" in place through the existing replace path. On events, the replace path already fires its events before overwriting the slot. A plain append fires nothing, and neither does `Remove(string)`. I'll raise `OnItemAdded` after appending. In `Remove` I'll raise `OnItemRemoved` just before each `RemoveAt`, matching the replace path so handlers still find the item in the collection. The loop runs backwards, so when older data left several case-variant matches, each one gets removed and reported.

Tests should check three things:
- Names differing only in case leave one entry.
- A new name raises the added event.
- Removing by name raises the removed event for the item.